In the annotation style dialog, the line-style dropdown (solid, dash, dot) shows the wrong text. Its labels are looked up under resource keys that do not match the localization keys now used for these options. The choices should appear with their proper localized names.

The row builder maps each option code to a display name. For "solid", "dash" and "dot" it calls L with "ann.dash.solid", "ann.dash.dash" and "ann.dash.dot". The other codes (circle, square, triangle, diamond, none, and the fallback arrow) use literal glyphs and do not touch resources. Other keys nearby are also being renamed, for example "cs.tip.chip" becomes "tip.cs.chip". That suggests the string table is moving to a new naming scheme and these three entries are now probably filed under "ann.opt.*". The fix is to point the three lookups at "ann.opt.solid", "ann.opt.dash" and "ann.opt.dot". I am not adding fallbacks or new entries under the old names, because that would leave two copies of the same text.

I still need to confirm that the "ann.opt.*" entries exist in every language file. If one is missing, L probably returns the raw key or an empty string. Selection does not depend on the labels: the index still comes from Array.IndexOf over the option codes, clamped to 0. A test should confirm that each of the three options shows its translated text and that the stored code maps to the right index.